The traced albedo texture array no longer builds, because it still uses the old RHI texture vocabulary. The format, the usage flag and the layer-count argument names are all stale. It should use the renamed RHI terms, so the renderer compiles again and the array is created with the same properties.

TracedAlbedo builds its texture array with a square Resolution face and an sRGB BGRA8 format. It is sampled and copied into, and its layer count is _capacity, which is LayersFor(Resolution) capped by the device's MaxTextureArrayLayers. The code spells these as Bgra8SrgbUnorm, CopyTarget and the ArrayLayers argument. The RHI vocabulary is being unified across the renderer. TextureTable already uses Bgra8UnormSrgb and moves to CopyDestination and MipLevelCount, and OpacityMasks moves to Sampled | CopyDestination with Label. So this call should use Bgra8UnormSrgb, CopyDestination and DepthOrArrayLayers.

I only rename here and change nothing in behaviour. The format stays sRGB 8-bit BGRA, the usage stays sampled plus copy destination, and the layer count still comes from the same clamp. The upload path elsewhere in this class probably still mentions layer indices and needs a look against the renamed descriptor. A test should check that the created texture reports _capacity layers, the sRGB format, and both usage flags.